The loops in the `Values` helper class are hard to read. Almost every one carries an extra `_end_i` (or `_end_j`, `_end_k`) variable and an inclusive `<=` bound of "length minus one". There are also a few needless casts and one-use temporaries, for example in `IntOff` and `IntSet(aFrom, aTo)`. Please rewrite these in plain, idiomatic C# so the code reads like ordinary hand-maintained code and is easier to review. Behaviour must not change: null and empty inputs, bounds, rounding and set normalization should all give exactly the same results as today.

Today nearly every loop in `Values` declares a second loop variable that caches the upper bound, such as `_end_i = (aArr != null ? aArr.Length : 0) - 1`, and then tests `i <= _end_i`. The Distribution loops do the same with `_end_i = DistrHighIndex(aDistr)`. `IntOff` casts the results of `RtlMath.Round` to `Int64` even though it stores them in `Int64` variables. `IntSet(aFrom, aTo)` keeps a `Count` temporary that is used only once. None of this is wrong. It is just noise that hides the actual bounds from a reader, and the related `Utils`, matrix and interpolation code is being cleaned up in the same style.

For array loops I switch to the conventional exclusive form, `i < length`, keeping the same null-to-zero length expression. For Distribution loops, `DistrHighIndex` is an inclusive index, so I keep `<=` and only move the call into the condition. The same goes for `DistrReverse`-style loops over `lLow..lHigh`. I prefer this to keeping a cached bound under a nicer name: the conventional form is what C# readers expect, and the compiler handles `Length` in a condition well.

The edge cases are the main thing I need to get exactly right. For a null or empty array, the old bound was -1, so `i <= -1` never ran. The new `i < 0` also never runs, so `Sum`, `MinValue` and `MaxValue` still return their seeds. For loops starting at 1, such as `IntSetNormalized`, `IsContiguous`, `DistrMin` and `DistrMax`, a one-element array still runs zero times. In `NormIntSet` the outer sort loop had `_end_i = aSet.Length - 1 - 1`. That becomes `i < aSet.Length - 1`, which covers the same range, and the inner `k` loop becomes `k < aSet.Length`.

The one real semantic difference is that the bound is now evaluated every iteration instead of once. I have to check that no loop body changes what its bound reads:
- `IntSetExclude(ref aSet, aExcl)` bounds on `aExcl` while it mutates `aSet`.
- The single-value `IntSetExclude` shifts elements in place and only shrinks `aSet` after the loop.
- The intersection loops grow `Result` via `IntSetInclude`, not `aSet1` or `aSet2`.
- `IntSetInsertValue`, `IntSetDeleteValue`, `IntSetMoveValue` and `IntSetExchangeValues` overwrite elements without resizing.

The Distribution loops, as in `DistrCut`, `DistrInsertValue` and `DistrMove`, write into a separate `Result` through `SetDistribution(ref Result, …)`. If `Distribution` is a struct holding an array, `aDistr`'s bounds are unaffected. I still need a look at whether `Distr(aDistr)` could share the underlying array with `Result` in a way that lets `SetDistribution` resize what `DistrHighIndex(aDistr)` reads. Re-calling `DistrHighIndex` each pass is probably cheap, but I should confirm it does not allocate.

In `IntOff` I drop the casts and let `lRound` be inferred from `RtlMath.Round`. Because `lFloor` and `lCeil` are declared `Int64` and later assigned to `lRound`, this compiles only if `Round` already returns `Int64`, so the values are unchanged. I need to verify that return type before relying on it. `lRound` stays 64-bit until the explicit `(Int32)` in the final `IntOff` call, so the offset `aFlt - lRound` is computed as before. In `IntSet(aFrom, aTo)`, inlining `Count` keeps the `Math.Max(0, …)` guard, so `aTo < aFrom` still yields an empty array.

Tests should pin down the following:
- Null and empty inputs to `Sum`, `MinValue`, `MaxValue`, `IntSetEqual` and `IntSetNormalized`.
- `NormIntSet` sorting and deduplication of unsorted input with repeats.
- Removing first, middle and last members with `IntSetExclude`.
- `IntSetIntersection` results.
- `IntSet` with `aFrom > aTo`.
- `DistrCut`, `DistrInsertValue` and `DistrDeleteValue` on a distribution with a nonzero `Base`.
- `IntOff` near half-integers with both `OffsetRounding` modes, so that the floor/ceil choice and the returned offset are unchanged.